The tax certificate report always comes out with an empty settlement section. Request date, settlement date and settlement amount never appear, even when a posted settlement exists for the policy. The report should show the settlement the caller picked: the one matching the document's organisation and branch and the settlement number sent with the request. It matters because the certificate is incomplete without those figures. A test should prove the section fills in.

In the report page, the settlement query filters IL_DOC_SETTLEMENT_HD_T on ORG_ID, BRANCH_ID and SETT_NO. It builds them into the SQL as string literals. As far as this handler goes, those fields are never assigned before use, so the query probably matches nothing and dataset "A" comes back empty. It also passes document.GetWhereParams, which has no clear link to this query's filter. My fix is to fill ORG_ID and BRANCH_ID from the document's OrgId and BranchId, and to read SETT_NO from a new "SettNo" form field. Then I bind all three as named Oracle parameters instead of splicing values into the text. That means one bound parameter per placeholder, which is simpler than reusing the document's where-parameter set, whose names would have to line up with these placeholders. The page needs the Oracle.ManagedDataAccess.Client import.

If SettNo is missing, the query just returns no rows. Nothing special happens, and the rest of the report still renders. I still need to check whether any calling page already posts a settlement number under that name.

For the test, I insert one settlement row for org 1 and branch 1. I number it the way the code numbers settlements, max SETT_NO plus one. Its dates are set a few days back so the formatted output is predictable, and it gets a distinctive amount. I post SettNo along with the usual document fields and assert ">A (1 row)". I also assert that the cells for request date, settlement date and 4321 appear. Cleanup deletes the row by PMD_REF_NO with the test tag.